Two save problems. Picking up a lower tool or clearing an earlier stage after a higher one overwrites the stored progress, so the next load takes back tools and stages already earned. A corrupt saved-games file also leaves the file open, so it cannot be reopened. Progress should only rise, and a failed load should release the file.

Right now GlobCon's AddPick, AddShovel, AddAxe and AddStage1 through AddStage6 each write a fixed value to "tool" or "stageComplete". Calling AddPick after AddAxe stores 1, so the next Start grants only the pick. The fix is to keep whichever is larger, the stored value or the new one, so the key only rises. Raising the value beats caching a flag, because Start reads these keys and the stored count decides what it unlocks. In the test after AddAxe and AddStage4, I also call AddPick and AddStage1 before Save, and still expect 3 and 4.

In SaveLoad, Load and LoadCurrent open the stream and close it only after Deserialize succeeds. If Deserialize throws on garbage, the handle leaks. A using declaration on the FileStream closes it on every path. The test writes "not a save" to savedGames.gd, asserts that Load throws, and then opens the file again with FileMode.Open to show nothing still holds it.